Self weight is keyed to project-type values that don't fit this program. The overlap check for differing self weight settings and the model report's self-weight column use different types and values. Both should depend on one thing: whether the project uses self weight (a slab) or not (a wall).

Right now, when two overlapping boundaries differ in Mesh.IncludeSelfWeight, the model only reports the conflict if mCriteria.ProjectType equals ProjectType.VerticalAnalysis. That value probably comes from the shared IXRARIX.Data.Loads namespace. Meanwhile, the model table report shows "Yes" for self weight only when the criteria's project type is ETProjectType.Building. Two different enums carry one idea, and neither says plainly what matters here: whether self weight applies. I'd rather have a program-local ETProjectType with UseSelfWeight and NoSelfWeight. IModelCriteria exposes it as ProjectType. Both the overlap check and the report column then compare against UseSelfWeight, so they can't drift apart.

Once the check no longer uses ProjectType.VerticalAnalysis, the IXRARIX.Data.Loads import can go. I still need to confirm nothing else in the file relies on it. Other users of the old values, such as criteria storage, also need a look. A test should pin down the following. Overlapping boundaries with differing self weight add the "Boundaries overlap and also have different self weight settings" message under UseSelfWeight but not under NoSelfWeight. The report prints "Yes" only when both the mesh flag and UseSelfWeight hold.